The battle tests never check that purchases in the fight flow actually charge the player. The license shop test only waits for the fight license slot to show up. It doesn't buy the license or look at the price, and nothing checks that the enemy search's find button takes the money it advertises. A pricing regression in either place would go unnoticed. Both purchases should be verified: the displayed price is what gets deducted, and the player receives what they paid for.

The license shop test taps the fight entry, opens the LicenseShopForm, and waits until a LicenseSlotWidget for proto id 4 appears. After that it resets fights to 10 and goes home. It never reads the slot's price and never presses buy, so a change to the list price or to the money taken passes silently. I'll keep a reference to the slot from inside the RunUntil predicate so I can assert that its price_text_box text starts with "20". Then I'll tap buyButton, confirm the ShopBuyMessageForm with button_ok, and wait until money has dropped by exactly 20 and fights is above zero. I compare against the money read just before the purchase rather than an absolute value, because other tests in the fixture, such as the shop purchases, change the hero's money first. The existing fights = 10 reset stays after the purchase.

The find button needs its own test. I open the enemy search and wait for button_find to reach the Normal state, since it is probably disabled while loading. I check that its text contains the hero's level, tap it, and wait for money to fall by exactly that level. Both the level and the starting money are read at tap time, not hardcoded. Each test ends with game.Home() so later tests start from the city.